The code that maps equipment result properties to variable info uses lookup helpers whose names don't match what they do. One is misspelled ("Inector"). The adder/multiplier lookup is named after a mixer. The fallback lookup is called "common", but it resolves fluid variables. The booster helper calls use "Populate…ResponseVector/Intake" wording that no longer matches the rest of the result-posting code. I want every helper named consistently after the equipment type it serves, and the booster posting helpers renamed the same way, with the output of result mapping left exactly as it is.

This file builds result variable info for each equipment type in two nearly identical places. Each walks the properties of an equipment result object and branches on its runtime type: ChokeResult, FlowControlValveResult, CompletionResult, SeparatorResult, AdderMultiplierResult, FMDResult, PCPResult, RecipResult, HorizontalCompletionResult, InjectorResult, MultiPhaseBoosterResult and GenericEquipmentResult. The second place also handles the two MelteTo result types. Each branch calls a per-type lookup with the property name. If nothing matches, it falls back to CommonResultInfo. Further down, the MelteTo booster and wet-gas compressor results build their data items through four MultiphaseBoosterResultsHelper calls.

The names are what's wrong here, not the behaviour. InectorResultInfo is a typo. MixerResultInfo serves AdderMultiplierResult, which is misleading. CommonResultInfo is really the fluid variable fallback. The helper calls say "ResponseVector" and "Intake" while the rest of the posting code talks about inputs postings. Anyone reading the dispatch has to guess which lookup belongs to which equipment type.

I'm going with one naming pattern: Get…VarInfo, keyed by the equipment type. That gives GetChokeVarInfo, GetFCVVarInfo, GetCompletionVarInfo, GetSeparatorVarInfo, GetAdderMultiplierVarInfo, GetFMDVarInfo, GetPCPVarInfo, GetRecipVarInfo, GetHorizontalCompletionVarInfo, GetInjectorVarInfo, GetBoosterVarInfo, GetMelteToBoosterVarInfo, GetMelteToWetGasCompressorVarInfo and GetGenericEquipmentVarInfo, with GetFluidVarInfo as the fallback. The booster helper calls become BuildMelteToBooster…/BuildMelteToWetGasCompressor… SimpleInputsPosting and InputsPosting. I could have merged the two duplicated dispatch blocks into one shared method, since the code clearly invites it. I'm not doing that here. The second block has extra MelteTo branches the first one lacks, and merging them would change which types the first path recognises. A pure rename is easy to review and carries no behavioural risk.

Both dispatch blocks have to be updated identically, including the generic-equipment else branch and the null fallback. The argument lists stay as they are: propInfo.Name for the lookups, and resultService, the cast result and description for the helpers, plus multiphaseBooster for the two SimpleInputsPosting helpers. The definitions have to be renamed in step. The lookups probably live in this class or a partial of it. The helper methods live in MultiphaseBoosterResultsHelper. The related perforation-analysis results code is being tidied alongside: its constants map is renamed to InformationDeclaration and its calls become positional. I still need to search the solution for any other callers of the old names, including string-based or nameof references. A missed one would either fail to compile or silently fall through to the fluid lookup.

Ordering matters in the edge cases, and it must not move. MelteToMultiPhaseBoosterResult and MelteToWetGasCompressorResult are checked after MultiPhaseBoosterResult in the second block. If either derives from it, the earlier branch wins, and that stays true after the rename. GetFluidVarInfo is still reached only when the type-specific lookup returns null. That includes the else arm of the GenericEquipmentResult branch, where GetGenericEquipmentVarInfo comes first.

For tests, the point to pin down is that nothing observable changes. For a representative result object of each equipment type, the produced variable info should match what it was before: same variables, units and fallbacks. For the MelteTo booster and wet-gas compressor results, the data items added to dataItems should be the same in count and order, with response items first and intakes after. A build with the old names deleted confirms no caller was left behind.